The helper class has compiler noise and small inefficiencies. Two parameter-binding loops declare a local that is never used, which triggers unused-variable warnings. GetFloorPlans also copies a list it could return directly. I want these cleaned up without changing behaviour, so real warnings stand out.

In both binding-map loops, each iteration casts it.Current to ElementBinding into a local called ib. After that, only it.Key, the definition's name, its ParameterType and IsValidObject are checked, so the cast result is discarded. I will drop those two declarations. An `as` cast has no side effects, so the loop logic, including the skip for deleted InternalDefinitions, stays the same. GetFloorPlans stores the result of DocumentHelper.GetViews<View>(doc, ViewType.FloorPlan) and then calls ToList on it, which allocates a second list.

I want to return the result directly. That only compiles if GetViews already returns List<View> or something assignable to it, so I need to confirm its signature first. If GetViews returns a lazy sequence, the ToList has to stay. Callers then get the helper's own list instance rather than a fresh copy. I should check whether GetViews hands out a shared or cached list that a caller might mutate. No new tests are needed; existing behaviour of GetFloorPlans and the binding checks should be unchanged.